The code that reads the USB charge status from WMI unpacks the returned ctrl_param into variables named cc, cc0 and cc1. These names say nothing about what each value means, so anyone reading the branches that pick the AC, AC+battery or off handling has to go back to the masks and the Chinese comments to follow the logic. Please give these values names that say what they hold: the raw control parameter, the mode byte and the validity bit. Behaviour must stay exactly the same.

Right now the handler invokes device_status with device_id 393249 and converts OutPar["ctrl_param"] into a UInt32 called cc. It takes cc0 as the low byte (cc & 0xff), which is the mode: 0 off, 1 AC, 3 AC+battery. It takes cc1 as bit 16 ((cc>>16) & 0x01), which is a validity flag. If cc1 is 0 it shows "Can't get WMI UsbCharge status" and closes. If cc1 is 1 it branches on cc0 to set the radio buttons and call SetACWmi or SetACDCWmi, or it falls back to the ini choice when the mode is 0. The logic is sound. The trouble is only that cc, cc0 and cc1 are opaque, and the English comments above them also refer to the opaque names.

I plan to rename cc to uCtrlParam, cc0 to uMode and cc1 to uValid. The u prefix matches their unsigned types and probably the naming style used elsewhere in the project, though I should check that. I could pull the unpacking out into a small struct or helper, but that is more change than the problem needs. A plain rename keeps the masks, the shifts and every comparison exactly as they are. I leave the Chinese inline comments as they are, since they describe bit meanings, not names. I update the English worked example and the "after the mask" remark so they use the new names.

The scope is local variables inside one block, so nothing outside it should depend on these names. I still need to search the rest of the method for any later use of cc0 or cc1 past the lines I am editing, probably in the mode-0 branch. Tests do not need to change, but a check that 0x00010003 still selects AC+battery, 0x00010001 selects AC, and a value with bit 16 clear shows the error would confirm behaviour is unchanged.